Two loops in the template-sync window name their loop variable just `v`. One is the loop over local template files that builds the Anhang list. The other is the loop that writes database templates to disk. The bare name hides whether the item is a file or a stored template, which makes both loops harder to read and review. Each loop variable should say what it holds, and behaviour must not change.

The first loop walks vVorlagen and copies Name and LastWriteTime into a new Anhang for each entry, so each item is a file. The second loop runs inside Task.Run over vListToBeCopy. For each item it resolves a path with Extensions.GetVorlagenPath. If the path is not null, it writes Value there and sets the file's last write time to Datum.Value, so each item is a stored template record. Both loops use the same name `v`, and the code already leans on the Hungarian-style prefix (vVorlagen, vPath, vListToBeCopy). So a reader has to check the source collection to know what `v` is.

I am keeping the existing `v` prefix and adding a meaningful noun: vFile for the file loop and vVorlage for the record loop. I am not restructuring the loops or pulling out helpers, since the aim is readability only. Each variable is scoped to its own foreach, so renaming every use inside the body is all that needs to change, and nothing outside these loops refers to it. No behaviour changes. Existing tests of the sync should still pass, and no new test is needed beyond the project still compiling.